The B2C payment-type mapping is out of step with the payment type enum, whose members are now Portuguese names such as the debit card, credit card and boleto members. Because of this the project does not build. The mapping should return the matching members again so that incoming payment codes keep resolving to the right payment type.

This method switches on an incoming payment code string. It returns B2cPaymentTypesEnum.DebitCard for "DEBITCARD", CreditCard for "CREDITCARD" and Billet for "BANKINVOICE", and Billet is also the default branch for any unknown code. The enum now probably names these members CartaoDebito, CartaoCredito and Boleto. The English identifiers no longer resolve, so this file breaks the build. The fix is to point each case at the renamed member and keep the mapping itself exactly as it is. I could add the old names back to the enum as aliases instead, but that would leave two names for the same value. Matching the enum is cleaner.

The "PIX" branch has no old name in use, so it stays as it is. The default still falls back to the boleto type, so unknown codes behave the same as before. Other places that use the old member names still need a search. It is also worth checking that the numeric values did not change when the members were renamed, in case they are stored or sent to another system. A test should pin down each code, including an unknown string, to its expected member.